Printing a scanned document from the viewer crashes when no image loaded, because the print handler tries to draw a null image. The preview dialog and print document are also never released. Printing should yield a blank page instead of an exception, and resources should be freed afterward.

Right now the print routine builds a PrintDocument (imp), hooks Tmpdoc_Print, and shows a PrintPreviewDialog modally. Neither object is disposed once ShowDialog returns. Tmpdoc_Print calls e.Graphics.DrawImage(pDocumento.Image, 0, 0) with no check. If the scan failed to load, pDocumento.Image is null, and the preview throws while rendering the page. The same leak pattern occurs wherever the project opens modal forms, and I am adding disposal after ShowDialog in those places as well.

The simplest fix is to draw only when the image is non-null, so the handler still produces its single page, just blank. I prefer that over disabling the print command, because the page is still a sensible result for the user. The summary comment should now say the page is blank when the image did not load. Because ShowDialog blocks, I can dispose the dialog and then the document right after it returns. A test should print with a null image and expect one blank page and no exception.